The instanceId field in this message's field descriptors is declared as Int64, while the other messages carrying instanceId and similar id fields are being described as unsigned. The type reported for instanceId should match across messages, so serialization treats the identifier consistently instead of as a signed value.

Both getFieldDef, in the branch for the bucket that contains fieldId 12831888, and getAllFields build the instanceId Fdef with XmlManagedMsg.PrimitiveType.Int64. The same field in other messages is being moved to PrimitiveType.ULong. In one sibling, a comment noted that ulong ids described as Int64 leave values above long.MaxValue dependent on how the messaging layer converts between the two. For this class, I'm inferring that the property itself is unsigned. I'll confirm that before relying on it.

The fix is to switch both Fdef constructions to ULong and leave the name, id 12831888 and the two false flags unchanged. The two places have to match, or lookup and enumeration would disagree. I'm not touching other fields here. A test should check that getFieldDef(12831888) and the instanceId entry in getAllFields both report ULong, and that a value above long.MaxValue round-trips unchanged.